Several scripts test booleans by comparing them against a local variable that is simply set to true, such as `test` or `trueStatement`. This clutters the code and makes the conditions harder to read. The checks should use the boolean values directly, with the game's behaviour left exactly as it is.

In OnGUI, PlayerController declares `bool test = true` only so it can write `gameStop == test` before it sets the total score. For a bool, comparing with true is the same as using the value itself, so the local adds nothing. I'll drop it and write `if (gameStop)`. The behaviour is unchanged. Whenever gameStop is true, the setScore guard still runs SetTotalScore once and then flips setScore. The Skin2 labels and the level labels are not affected.

The same pattern shows up elsewhere, and I'm cleaning it up in the same pass. FireBullettController and GunController check `PlayerController.gameStop != trueStatement`, which becomes `!PlayerController.gameStop`. FireBombGenerator's `check != trueStatement` becomes `!check`, and BoatController's `moveBoat == trueStatement` becomes `if(moveBoat)`. This is a pure refactor, so no new test is needed. A quick play-through should still show that shooting and gun rotation stop once gameStop is set, and that the score is recorded only once.